E-mail and SMS notifications on record create, update and similar actions never go out. The address lookup for a record runs, but the caller's email and mobile values stay empty afterwards, so every send branch is skipped. Callers should get the looked-up addresses back so that records with configured contacts actually trigger their notifications.

Each caller sets To and Cel (or EmailAddress/SMSAddress, SendTo/SendSMS_To and so on) to "". It then awaits MyCode.Utils.GetEmailSmsAddress with those strings and tests To != "". Strings are passed by value, so whatever the helper finds never reaches the caller. To stays "" and the send branches never run. The obvious fix is ref or out parameters, but C# does not allow those on an async method. I keep the helper async and have it return both values as a tuple. Each caller then deconstructs the result into its existing locals, for example (To, Cel) = await ….

The helper's signature and return statements need to change to match. That deserves a careful look, and so does every other caller across the services, since an old-style call is probably easy to miss. I keep the two string arguments so every call site changes in the same small way. The lookup is still keyed by _TableName and EntryID, so EntryID must already hold the saved key. A test should show two things. A record with a configured address comes back with non-empty values and a send is attempted. A record without one leaves both values "" and nothing is sent.